Pressing Escape while typing in the node filter box closes the whole main window and throws away the user's context. When no control has focus, any key at all closes the window. Only Escape should close it, never while a filter box is being used.

The key-down handler walks down through nested ContainerControl.ActiveControl to the innermost focused control. It closes on Escape only when that control's name does not start with "filter". The node filter controls are probably named with a "nodeFilter" prefix, so they slip past that check and Escape closes the form. Worse, the else branch, taken when ActiveControl is null, calls Close() without looking at the key, so any keystroke closes the window.

I'll add "nodeFilter" as a second excluded prefix and guard the else branch on Keys.Escape. I could match any name containing "Filter", but that might catch unrelated controls, so I'd rather keep explicit prefixes. The descent stops at the first control that is not a container or whose ActiveControl is null, so the name check sees that control. The test should focus the filter, send Escape to MainXtraForm_KeyDown and assert that the form is not disposed.